The setup misbehaves in two cases. If the Visual Studio registry key exists but has no InstallDir value, template install and uninstall crash instead of doing nothing, as they already do when the key is missing. If copying the plugin files fails partway, the failure is silently swallowed and partial copies stay in the extension folder. Setup should skip cleanly in the first case and fail visibly with no leftovers in the second.

In MyInstallerClass, both the install and uninstall paths open the VS key and return early only when the key itself is null. They then use the InstallDir value directly, so a key without that value leaves csDir null and the next Path.Combine or new DirectoryInfo throws. The key is also never closed. I'll close it right after reading the value and return when csDir is null, which matches the existing missing-key behaviour. In the plugin helper, every catch around directory creation, deleting old files and copying does a bare return. The setup then believes the install worked and a half-populated plugin directory remains. I'll rethrow in those catches. In the copy loop I'll first delete the files already copied (indices below i), so the folder is left empty rather than partial. I'm choosing rethrow over returning a status because the setup already reports exceptions, and a silent return is exactly what hid the failure.

The tests need to cover both cases. The existing no-key test grows into one that first deletes only InstallDir. It checks that neither installer writes a marker, and that uninstalling with an InstalledTemplate marker leaves that marker true, because nothing was actually removed. Only after that does it delete the whole key and run the original checks. The copy-failure test now expects an IOException from Setup.Install and an empty vs.Plugin directory, instead of an empty result.